Copying one SQL filter item into another does not always give a clean copy of its values. One copy path appends the source's values onto whatever the target already holds and then writes values by index, so a reused target can end up with extra or mismatched values. Both copy paths should produce exactly the source's values, with no leftovers from the target.

There are two places in this class that copy an item's fields from anItem, and both duplicate the value array. The later one, which also uppercases op and rebuilds the children, first assigns a fresh AlfaSqlItemValueArray to val. It then adds each source Parameter and sets Val by index. The earlier one skips the fresh array and calls val.Add on the existing val. If val is already populated, new entries go after the old ones. Meanwhile val[i].Val overwrites the old entries at positions 0 to Count-1, not the ones just added. The result is wrong values and too many of them. If val is always empty at that point, the code works only by chance.

I am pulling the loop into one private static helper, CopyValues. It builds a new array, re-adds each entry from its Parameter, copies its Val, and returns it. Both paths then assign val from it. This fixes the first path and removes the duplication, so they cannot drift apart again. An empty source gives an empty array. A test should copy into a target that already has values and check that the count and each Val match the source. It should also check that changing a value on the copy leaves the source unchanged.